The settings code-behind handlers use throwaway local names such as obj, page, data, p, r, query and result2. These say nothing about what the value holds, so the flow is hard to follow. I want these locals renamed so each one says what it holds, for example the setting or the dialog, with no change in behaviour. Readers then stop having to trace where each value comes from.

In this view, TaxSetting_Click casts DataContext to XRechnung_Setting as obj. It opens Tax.Setting as page, and after ShowDialog it writes page.Json back into CategoryCodes however the dialog was closed. The two PopupOpening handlers also cast to obj and pass it to Helper.Table_PopupOpening or Helper.Line_PopupOpening. The names obj and page hide that one value is the XRechnung_Setting being edited and the other is a modal dialog. I'm renaming them to setting and dialog. Those names match the ones I'm using in the sibling settings views: dialog for every ShowDialog window, plus storedSetting and saveResult where query and result2 sat before. One convention across the files is better than a local fix in one of them.

This is purely a rename, so the control flow stays the same. The null handling is also untouched: the as cast still returns null if DataContext is something else, and the member access will still throw in that case. I'm not adding guards here, because that would change behaviour and doesn't belong in a rename. There's nothing new to test. The existing behaviour should still hold: CategoryCodes takes the dialog's Json after it closes, and the helpers receive the same setting instance.